In the download-processing loop, the local names `proc` and `dil` say nothing about what they hold. Readers have to trace their use to learn that one records product IDs already attempted this run and the other is the batch of pending downloads. The names should read clearly, with no change in behaviour, so the once-per-run retry rule is easy to follow.

Right now the loop keeps a HashSet<int> called `proc` to remember which product IDs it has already picked up. On each pass it builds a List<DownloadItem> called `dil` from ProductDownload rows that are not Ready. It skips any product already in the set, breaks out when the list comes back empty, and then works through the list until `_abort` is set. The comment above explains that each product is tried at most once so a failing item does not spin. The name `proc` suggests "processed", though, which could mean "succeeded", and `dil` is opaque.

I'll rename them to `tried` and `items`. `tried` matches the comment's wording, "attempted". It also makes clear that a failed product still counts. This is a pure rename within the method. I'm not touching the query, the Contains/Add logic, the empty-batch break or the abort checks, and nothing else needs to change. The existing behaviour should still hold: a product that fails is not retried in the same run, and rows queued later are still picked up.